Our interop wrapper classes declare a local variable named `field` inside property getters and setters (for example OCMat's MatCtrl, IsDieSign and IsPerspective accessors). Newer C# language versions treat `field` inside a property accessor as a keyword for the property's backing field. These accessors therefore run into that rule when we move to a newer language version, either through diagnostics or through a change in meaning. We want every such accessor to build cleanly under the newer language rules. Each property must still read and write the same game-object memory it does today, with no change in behaviour.

Each wrapped property follows one pattern. The accessor takes the object's native base from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset reported by il2cpp_field_get_offset for the matching NativeFieldInfoPtr_*, and stores the resulting byte* in a local called `field`. For MatCtrl, the getter reads an IntPtr through that local and returns null when the pointer is zero. The setter writes IL2CPP.Il2CppObjectBaseToPtr(value) through it, so assigning null stores zero. IsDieSign and IsPerspective read and write a single bool at that address.

The trouble is the name. Newer C# gives `field` a special meaning inside property accessors: it refers to a compiler-synthesized backing field. A local with that name in a getter or setter now clashes with the keyword. Under the newer language version the compiler will probably warn or reject the declaration, or bind the bare uses differently. Nothing here relies on a backing field, so any reinterpretation would be wrong.

I plan to keep the identifier and escape it as `@field`, both at the declaration and at every use in the same accessor. Escaping keeps the name the code already uses and leaves the arithmetic and casts untouched. It also keeps a large number of near-identical accessors looking alike, which matters because the same pattern appears across many classes: VoiceChat's m_VoiceTeam, ArchiveGameManager's flags and dictionary, UIScript's Transform fields, and more. Renaming to something like `ptr` would also work. I'd have to choose a name per accessor that doesn't collide with the existing `value` or `pointer` locals, and the edit would be harder to check by eye. Pinning the project to an older language version only postpones the problem and blocks other language features, so I'm not doing that.

The edge case I care about most is a missed use. If the declaration is escaped but one dereference such as `*(bool*)field` is left bare, that bare `field` would probably be taken as the backing-field keyword rather than my local. Because the types differ, I'd expect a compile error. Even so, I'll go through each accessor and confirm that every occurrence is escaped. The null handling has to stay exactly as it is: zero maps to null on read, and null maps to zero on write.

The rest of the project needs the same treatment. I still need to search every wrapper for unescaped `field` locals inside property accessors, including files I haven't opened yet. Locals in ordinary methods are not affected by the keyword rule, but escaping them where the pattern is shared is harmless. Comments that describe the field offset can stay as they are.

For tests, I want a round trip on each kind of accessor. Writing true and then false to IsDieSign and IsPerspective should read back the same values. Setting MatCtrl to an object should return a wrapper around the same pointer. Setting it to null should return null. A build under the newer language version should finish with no diagnostics about the `field` keyword, and that build is the check that proves the change is complete.